The new level-3 play tests set up many draggable delivery tools and "next" controls. Building each one is long and repeated. We want short test helpers so these scenarios stay readable: one for an inactive draggable tool at a given x, and one for reaching a next control's ActiveToPlay.

The static Game test helper already has Off, a builder that ends with With<ActiveToPlay>().On() for next controls, Shown and State. The level-3 tests build several tools such as the needle. Each one needs a Collider2D, an Animator, and a TweenManager whose posNew sends it off-screen. Each also needs a DrapItem set to TypeAction.Drap, with positionDefaultToUse at its resting spot. Writing all of that inline for every tool would hide what the tests actually check.

I'll add Tool(name, x). It builds from Off(name, x), sets posNew to (x, -9, 0) and positionDefaultToUse to (x, 0, 0), and leaves the object inactive. That way each test can attach its own checker component and then call On. I'll also add an Active() extension that wraps Get<ActiveToPlay>(), so tests can write next1.Active() when wiring NextControl fields. I'm assuming Off(name, x) puts the object at y = 0; I should confirm that. The tests pin this down indirectly: a tool dragged and released must snap or return as expected.